Two things go wrong today. On the Feeds screen, if Recipes' "Add Feeds to Recipe" has reloaded the shared feed list and I then change a feed's type on the Feeds screen, picking that type in the type filter does not show the feed. The filter should show what is actually saved. Separately, on Mono the feedbank list shows names with the whole folder path still in front, where it should show just the name, such as "North Hay". The neutral "feedbank removed" message should also come back as readable text.

When the type combo changes, comboFeedTypes_SelectedIndexChanged calls FilterFeeds and then ReDrawForm. FilterFeeds probably works over the shared Feeds collection. Other screens can replace that collection. Recipes, for example, calls FillFeeds with "GetAllFeeds" and gets back fresh objects. The Feeds screen keeps editing its own feed objects, and those are no longer in the shared list. So after a type edit, the filter runs over stale data and the feed never shows up under its new type.

I could filter over the screen's own objects, or push edits back into the shared list. Both depend on which copy is current, and any screen may replace Feeds at any time. Reading from the file with LoadFeeds when the filter changes avoids that question. The saved data is the one source every screen agrees on. I still need to check that FeedDataChanged really writes the type change to the file before the filter reloads. If it only updates the object in memory, the reload would lose the edit. I also need to check that LoadFeeds applies the selected type and does not simply load everything.

For the feedbank list, Display_Name is built by replacing Feedbanks_Folder_Path followed by "\" with nothing. The folder is built with "\", but on Mono GetFiles returns paths with "/", so the replace matches nothing and the full path stays in the name. I'll use GetCleanFarmName_w_DateTime, which splits at both "\" and "/". Despite its name, I need to confirm it does not trim anything else from a plain name like "North Hay". The ".jalnenex_feedbank" removal stays as it is. The order still follows GetFiles.

For tests, the first should create a feed, reload Feeds the way Recipes does, change its type in the grid, and run FeedDataChanged. Choosing that type in the filter should then show exactly one row, with the feed's name. The second should put a feedbank file in a temporary folder, set the folder path with a "\" separator, and expect just {"North Hay"}. It should also read the strings file beside the program with clsResMgr and check that RemoveFeedbank_Msg starts with "It has been removed". Both tests should restore the globals and delete the folder afterwards.